When a moving platform reaches either end of its path, the snap to that endpoint doesn't stick. The platform and its top part end up off the end point instead of resting exactly on it. The platform should land precisely on its start or end point at each turnaround, so that its travel stays predictable and doesn't drift.

At each turnaround the code writes platform.position to the reached endpoint directly, then places platformTop by adding topOriginPos to the platform's new x and y. The comment says only that the platform is snapped to that point. The step above is probably a Rigidbody2D MovePosition issued earlier in the same update. A pending MovePosition is applied at the physics step and overrides a direct transform write, so the snap is lost. I'll make the snap a MovePosition call on each body's Rigidbody2D. It then replaces the pending step instead of fighting it.

Once the snap is a MovePosition, platform.position no longer reflects the target in the same frame. So the top's target has to be built from endPlatform.position or startPlatform.position plus topOriginPos, not from the platform's position. I update the comment to say the offset is added to the point's world position. z still becomes 0. Both branches need the same treatment. This assumes both platform and platformTop carry a Rigidbody2D, which still needs checking. Caching the components might be cleaner later. A test should check that after a turnaround both bodies sit exactly at the endpoint and at endpoint plus offset.